Inserting a substitution group directly after an existing substitution gives the wrong players on court. The inserted subs start from the line-up before the target substitution, so its changes are lost for later actions. Inserting before the very first action fails too, since nothing precedes it. Both cases should produce the correct line-up, and every action after the inserted group should show the right players.

When inserting a group, the starting line-up comes from GetPlayersOnCourtForCalculation(position.GameActionId). For an After insert on a substitution, that is probably the line-up going into that sub, not the one coming out of it. So with player 6 subbed in at action 2 and player 1 subbed out right after, the new subs work from a stale line-up and player 6 goes missing. When the relative action is a Substitution, I'll start from its GetPlayersOnCourtAfterSub() instead. For any other action, the current lookup stays. For Before, gameActions.Previous can return null when the target is first, and relativeAction.Id then throws. I'll make newSubIdAfter nullable. With no predecessor, the first sub goes in with AddBefore on the target, and the later ones chain after it. RecalculatePlayersOnCourt then needs a fallback id. I'll use position.GameActionId when nothing precedes it.

The recalculation pass has a related mismatch. It looks for a player's last sub-in by comparing a sub's Id (the action id) with the player's id, when it should match on PlayerId. That can pick the wrong sub or none at all, so I'll fix it alongside. The test should register player 6 in, add a field goal by 6, then insert "player 1 out" after sub 2. It should assert that action 3 shows 2, 3, 4, 5, 6 for Team1. A Before insert at the first action deserves its own test.